The test fixture's cleanup removes the .wotreplay key from HKEY_CLASSES_ROOT every time it runs, even when the test never registered it. On a developer's machine this wipes out a real replay file association. Cleanup should only undo registry changes the test itself made.

Right now Dispose unconditionally calls Registry.ClassesRoot.DeleteSubKeyTree(".wotreplay", false). Passing false only stops it from throwing when the key is missing. If the key exists because the game is really installed, every test in the fixture deletes that association, including tests that never touched the registry. That is destructive to the machine running the suite. It probably also fails or behaves oddly without write access to HKCR.

I'll track whether the test wrote the key. I'll add a boolean field, set it inside RegisterReplay, and delete the tree in Dispose only when it is set. RegisterReplay is static today, so it has to become an instance method to set the field. Its callers will probably still compile unchanged, but that needs a check. Snapshotting and restoring an existing key would be more thorough but heavier. For now, leaving untouched keys alone is what matters. A test should confirm that an existing .wotreplay key survives a test that never calls RegisterReplay.